The play-through suite has no check for starting the game straight in the MainLevel scene, skipping the menu. In that case the level has to bring in the patrols and the UI scenes by itself. The GIF recorder play-throughs (pressing G in a level, and GIF length 0) are also missing from the list of runs. Both should be covered so that regressions in these start paths show up.

Every scenario in the Runs list starts from the boot flow. The closest one to this case, LoseAndReplay, checks scene lists and requires Engine.ExceptionCount to be zero. Nothing yet boots directly into "MainLevel". In that path GameSystem loads the "Patrols" and "UI" scenes itself, but they arrive one frame late. By then the level's Start calls have already looked for the UI and not found it. That matches the game's behaviour noted in jobs.md A5, so this run must not demand zero exceptions the way LoseAndReplay does. Instead I boot with Boot("MainLevel", firstStart: true), do one Engine.Step, and pass if Engine.LoadedScenes contains both "UI" and "Patrols" and GameUI.Instance is set. I log the error count through Say so it stays visible without failing the run. The doc comment should state plainly that the errors are expected, so nobody tightens the check by mistake.

The GIF play-throughs live in their own partial file. Here I only register them in Runs next to the new start-up run. The test for the straight start should assert that the run passes and that the active scene is still "MainLevel". The extra scenes have to load additively and must not replace the level.